The scheduling loop in CoreBusiness is harder to read than it should be. A local variable uses PascalCase, error logging spells out the full Utility namespace for the log type and file-creation enum, and a boolean is compared to true. The configuration loader in DataAccessFactory has the same long namespace chains. I want these tidied to normal C# style with no change in behaviour.

Right now the dispatch loop takes a row from GetExcuteModel() into a local named ModelRow, null-checks it, and assigns it to threads[i].ObjRow. The catch block calls iLog.WriteLog with Better.Infrastructure.ThreadProject.Utility.LogType.Error and LogFileCreateType.OneFileEveryDay, each fully qualified. Further down, the free-thread check is written as isFree == true. All of this works. It is just noisy and does not match the camelCase convention for locals.

I'll rename the local to modelRow. It is scoped to that block, so nothing outside refers to it. I'll write the enums as plain LogType and LogFileCreateType. That only compiles if this file imports the Utility namespace, so I need to check the using list and add it if it's missing. I also need to make sure no other LogType type is in scope that would make the short name ambiguous. The config loader gets the same treatment: a using for Utility, then TextLog and the enums written short. The check becomes if (isFree). No test needs to change. A clean build plus the existing runs is enough, because the logged arguments and control flow stay the same.